Adding a technical indicator from the formula list only works when the formula has parameters. A formula with no parameters produces an indicator with an empty script, so nothing useful is drawn. The same handler can also crash when no main strategy chart is open. Separately, the periodic keep-awake check can crash if any chart in the list has no canvas yet. All three should behave correctly instead.

The list-item handler builds a script string for `ExtendIndex`. When `fomula.Parameters` is non-empty it writes an "Input:...;" header, swaps the trailing comma for a semicolon, and then appends `fomula.FormulaScript`. That append sits inside the parameters branch, so a parameterless formula reaches `AddIndexCanvas` with an empty string. The fix is to move the append after the branch, so the script is always included and the header only when there are parameters. I could duplicate the append in an else branch, but a single append after the if is simpler and keeps the order the same for the parameter case. The guard also reads `this.MainStrategyTrade.TechnicalAnalysic` without checking `MainStrategyTrade` itself. That throws if no main strategy trade is set, so I add a null check in front of it.

The 10-second keep-awake poll goes through every entry in `StrategyTradeList` and reads `StrategyTradeControl.StrategyTradeCanvas.WorkflowUIs`. A canvas that is not created yet is probably what makes this throw during a timer tick. Skipping entries whose canvas is null is enough, since such a chart cannot have any active workflow. Tests should check three things: a parameterless formula yields exactly its script, a parameterized one yields "Input:N=12,M=26;" followed by the script, and the poll returns false without throwing when a canvas is null.